When a lecture audio download request comes back without a usable private URL, the lecture stays recorded as downloading, so the library shows a download that never finishes. A failed request should leave no trace. Separately, refreshing the lecture list should not be run off the UI thread.

In the download path, a row for the lecture is saved before we call GetDownloadLectureAudio. If the response is null, or its privateUrl is null or empty, we show the "something wrong" alert, but the row stays in place, still marked as downloading. The fix is to remove that row in the else branch with LectureGroup.DeleteMultipleDownloadedLectures, passing a single-element list holding lectureObj.LectureId. I'm reusing the existing bulk delete rather than adding a single-row helper. The comment above the check needs updating to match. A test should cover each failure case: a null response, a null privateUrl and an empty privateUrl. In each, the lecture should end up with no downloaded row and the alert should still appear.

Further down, the reload still wraps clearing isLoading and calling FetchLectures in Task.Run. FetchLectures shows the loading page and fills the bound list, so it belongs on the UI thread. I'll queue it with Device.BeginInvokeOnMainThread instead, the same way the library page's matching code now does. isLoading is still cleared first so that the fetch is not skipped as already in progress.